The type that holds each barcode symbol's character, value and bar/space width pattern is called `BitmapQueue`. The name hides what the type is, which confuses anyone reading the barcode symbology tables. The type should carry a name that says it is barcode symbol data, used the same way across every symbology.

In this symbology the constructor fills `parentOutput` with entries keyed '0' and '1'. Each entry is built as a `BitmapQueue` from a character, a value and a byte array of widths. Here '0' gets width 3, which is wide, and '1' gets width 1, which is narrow. The bar-drawing method then pulls an entry out of `parentOutput[rootCaption]` into a local of that same type. Nothing about these objects is a queue or a bitmap, so the name misleads. I'm renaming the type to `BarcodeSymbolData` rather than adding a wrapper or alias, because a plain rename keeps behavior identical.

The same type is used by the other symbologies too: the EAN-style table with its guard keys, and the two five-element digit tables. Every construction site and local there has to switch names in the same change, and the redundant casts can stay as they are. The dictionary type declared for `parentOutput` probably needs the rename as well and still needs a check. No behavior changes, so rendering that produces identical bar widths is what should confirm it.